The tutorial tests check the first section and resuming on the home page, but nothing checks the second guide section that runs on the hero list. A new account that has finished section 1 and opens the hero list should get the two intro talks, a pointer at the sell button, the sell page with its own talk, and then the section should close and be saved as finished. I want a test that pins this path down so a regression in it is caught.

The harness can already log in a prepared account, wait for home, click UI paths and wait on guide talk text. Those are the helpers the neighbouring tutorial tests use. So the test only needs a starting state: the "newbie" account under a lock on the server World, with a nickname set so naming is skipped and gameguide section "1" step set to 999999 so the first section counts as done. After that, clicking ui_main_btn_hero from home should start section 2. I check each talk by its exact text and advance with ui_btn_guide. At "点击出售。" the finger icon has to be under the guide node. I then click the sell text on the cardui_myhero panel instead of forcing the step, because the point is that the real page transition moves the guide forward.

On the sell page I assert that ui_sellmyhero exists and that the saved step for section "2" is 8 at this point. I believe that is where the progress lands, but the guide data still needs a check to confirm it. The final click should end the section. I wait with Until, bounded at 90, for the step to reach 999999 and the guide node to be gone, since saving is asynchronous. Last, EngineLoop.ErrorCount must stay 0 so that hidden script errors fail the test.